The AnalysisSyncMode enum repeats its own name in its members, so callers write AnalysisSyncMode.AnalysisSyncNone. Related enums also carry ambiguous names, such as the throttle, brake and steering analysis channels, which do not say they are percentages. The members are being renamed to shorter, clearer forms, and every place that uses the old names has to follow. Otherwise the build breaks, or code and docs stop matching.

IsSyncConfigured returns true when any of the five session upload flags is set or any of the five per-session analysis modes differs from AnalysisSyncMode.AnalysisSyncNone. The doc comment says the same thing in words, and it also notes that a freshly constructed instance reads as unconfigured only if that member is the enum's zero value. The enum member is now plain None, so each of the five comparisons has to point at AnalysisSyncMode.None. The comment has to say None too, so it keeps matching the code. The logic itself stays the same: the same ten terms are ORed together in the same order. I am renaming the references, not adding an alias for the old member, because an alias would keep the redundant name alive. The same cleanup renames the throttle, brake and steering analysis channels to ThrottlePct, BrakePct and SteeringPct in another file, so this is one consistent pass.

The thing to check is the assumption the comment states. If None is not the enum's zero value, a default instance would report itself as configured, and I should confirm the enum still declares it first or as 0. Any persisted settings that store the mode by name would probably also need a look, because the serialized string changes with the rename. A test should pin down that a default instance reports false, and that setting any single flag or any single mode to something other than None makes IsSyncConfigured true.